The PKV manager objects lose track of themselves in hashed collections. Saving a new object changes its Oid, and the hash code includes the Oid, so a HashSet or Dictionary no longer finds the object afterwards. Hashing should stay stable across a save, the way PkvKunde already behaves.

Right now GetHashCode in this class starts from the seed constant, mixes in base.GetHashCode(), and then mixes in the hash of Oid.ToString() (with a ?? "" fallback). When a new object is saved its Oid changes. The hash then changes too, and any hashed collection holding the object looks in the wrong bucket. The doc comment even admits this. PkvKunde already hashes only the base part, and I am applying the same rule to this class and to the sibling PKV classes so they all behave the same way. Equals requires base equality, so equal objects still share a base hash. Dropping the Oid term keeps the hash consistent with Equals.

I keep the seed arithmetic inside unchecked so overflow wraps instead of throwing. I also rewrite the summary so it explains why the Oid is left out. Objects with equal base data but different Oids will collide more often. That costs some bucket spread, which is acceptable, and equality still tells them apart. A test should put an unsaved object into a HashSet, save it so its Oid changes, and check that Contains still returns true. It should also check that two objects that are equal produce the same hash.